When an existing tyre entry is opened for modification, the reference date picker should show the stored TR_InvDate as an actual date. It should not depend on how the picker reads text. The same applies to the other screens that reload a saved header date.

Right now the header load copies the first row's TR_Prefix, TR_FRemark and TR_CUid into fields and pushes TR_InvDate into dateREFERENCE by setting its Text to the column's ToString(). One sibling form has a comment saying the picker parses that text with the current culture. That leaves the conversion to the control's text handling and not to an explicit DateTime. I plan to assign dateREFERENCE.Value from Convert.ToDateTime of the same string. The sibling tyre screens and the trip-history bill and invoice forms use the same pattern, so they get the same treatment, keeping every screen consistent.

Convert.ToDateTime also uses the current culture, so the round trip still relies on the thread culture matching how the string was produced. A DBNull date becomes an empty string, and that now throws a FormatException. I still need to check which catch reports it. A date outside the picker's MinDate or MaxDate would also throw. A test should run under a fixed culture such as en-IN, open a saved entry for modify, and assert that the picker's Value date equals the stored TR_InvDate.